When a song starts playing, notes on its very first beat can go silent or come out differently, because the mixer begins before their sounds are ready. Every note of the opening beat should be heard properly from the first moment of playback.

Right now PlaySong publishes the state, starts the mixer with JumpAndPlay at the chain start, and only afterwards calls Prepare(state) to render notes. The mixer has a live cap on how much it will render on the spot. A chord on the first beat, such as five notes at beat 0, can arrive before any PCM exists. Some of those notes then probably get skipped, or are voiced by something other than PCM.

My fix is to compute the start once with Song.ChainStart(from). Before the mixer is published and started, I gather the notes that begin in the span from start to start + 1 on every track using NotesStarting. For each track that has a bank, I store a rendered PCM for any pitch not already cached (HasPcm, then RenderPitch and StorePcm). Pitches that are already cached are left alone. Tracks with no bank are skipped. Prepare still runs afterwards for the rest of the song, so the added blocking is limited to one beat. The doc comment should say this.

I still need to check one thing. The opening list is never cleared between tracks, so each bank is also asked about notes collected from earlier tracks. That needs a look before I rely on it.

The test should load a song with a muted channel and a five-note chord at beat 0. It calls PlaySong(0), renders one buffer, and asserts that all five notes come from VoiceSource.Pcm.